After buying a real girl, her name can change at the next launch. The name shown in the purchase panel doesn't match what the real-girl grid shows for the same girl later. A girl's name should stay the same no matter which screen loads her first or when, so players see one stable identity.

GetRealGirl currently creates each RealGirlData only when that index is first asked for, calling InitWithDocs(index + 2) for that one entry. The names and album places probably come out of something order-dependent in that loading, such as a count within a group. So a girl loaded on her own, like girl 14 right after a purchase, can end up with a different name than when the grid loads girls in order at launch. Rather than making InitWithDocs itself order-independent, which would mean reworking how the sheet data is read, I'll load every real girl in sheet order the first time any of them is asked for. I'll use realGirls[0] being null as the sign that nothing has loaded yet. After that, the result no longer depends on who asks first.

The test owns girls 0 to 19 except 14 and gives enough gems, then buys. Girl 14 is the seventh of her group on the sheet. The test checks that key_real_slot_19 holds "14" and that RealGirlPanel/txtName reads "Idol 7". It then starts again from the same data and checks that the grid's Cell19 shows "Idol 7" too.